Two gun-handling bugs need fixing, each with a regression test. First, after aiming and releasing the rifle, a pawn standing idle that takes out its combat knife still holds it with the rifle's pose and animation type instead of as a melee item. Second, when a gun that loads round by round reloads with fewer rounds in reserve than the magazine has room for, the count goes wrong: a nearly full magazine with a small reserve should take exactly what the reserve holds and empty it. Both break basic play.

The idle-switch problem seems to sit in the pawn's state handling. When the pawn is idle, the branch that deals with the held item breaks out early. That means the item's pose, animation type, spine offset and speed are never refreshed the way every other state refreshes them. So after aiming with the rifle, the private `type` on `PawnHuman` stays at 2, the gun value, even once the knife is out. I plan to let that branch fall through to the default handling rather than copy the refresh into it, so the idle state cannot drift from the others again.

The reload problem is arithmetic. Both reload paths compute the rounds to move as `Mathf.Min(ammoS.q, magCapa.c) - ammoInMag.v`. With 27 rounds in the magazine and 2 in reserve, that comes out as 2 minus 27, a negative count. The right cap is the room left in the magazine, then the reserve: `Mathf.Min(ammoS.q, magCapa.c - ammoInMag.v)`. The same formula also has to change in the branch for non-local copies, or remote views would settle on a different magazine value than the owner. The round-by-round case matters because the count is taken before any round moves and drives the loop, probably through the path behind `valutActionInfo` (the field's spelling is unclear, but it is what the code uses).

For tests, I read the private `type` through reflection as an `AnimType` helper; the comment on it records the mapping (0 bare hands, 1 melee or thrown, 2 gun). The first test aims, un-aims, and checks the pawn is Idle with type 2. That proves the setup really reaches the stale state. It then clicks the knife shortcut and expects `knife_combat` with type 1.

The second test sets `isVaultAction` on the rifle by reflection and sets the magazine to 27 and the reserve to 2. It presses R, waits long enough for the loop, and expects 29 in the magazine and 0 in reserve. This only works if the rifle's capacity is at least 29, probably 30, so the reserve is the binding limit. That is the edge case worth pinning: reserve short, magazine nearly full.